When the e*Gate connection's password is wrong, Search and Filter's Open Log should not quietly show an empty list of publishers. The tool's "Connection Manager Error: Access Denied" message should appear in a dialog, so the user sees the real reason nothing is listed.

The publishers come from the schema export. When the connection is refused, that export fails. The selector should then show its error, not fall back to an empty list. I'm adding a test next to the other e*Gate tests. It reuses the registry fixture and sets the data access connection's "Password" parameter to "wrong". It then runs the shared ReadMessages helper with a no-op channel chooser, passing "Connection Manager Error: " as the dialog prefix so the helper returns the dialog texts instead of MSH-10s. The test asserts that exactly one dialog appears and that it starts with "Connection Manager Error: Access Denied".

ReadMessages has also just gained an optional makeConnections parameter, and its watcher now tolerates the connection editors. The positional call here leaves makeConnections at its default, so nothing else changes. The exact message text still needs a look in the provider code that surfaces the tool's output. Any trailing detail after the prefix is left unpinned on purpose. Asserting a single dialog guards against a second, generic error piling on top.